TtngHistoryService and GraphDataService have no tests, even though both hold rules that are easy to break without anyone noticing. The history export splits files by day and receiver, writes a localized header, honours the chosen CSV separator and formats torque values by culture. The analysis graphs rank tools by NG rate, rank batch jobs by mean work time and plot a daily OK rate. They also refuse empty data and receiver/tool model pairs the OK-rate line does not cover. I want this behaviour covered by tests so later refactors cannot quietly change what users export or see.

The existing service tests sit on a shared base that provides an in-memory SQLite connection, a logger and an Add helper. Earlier service tests already check CSV output by reading back the files and splitting on ';'. TtngHistoryService and GraphDataService have no tests. Both read from a TighteningRepository whose ConnectionString I can point at that connection, so I can follow the same pattern without any fakes.

For the history export, the behaviour I care about is how the output is split and formatted. I'll seed receiver 1 tool 1 with two rows on one day and one row the next day, plus a receiver 2 row on a third day. I'll set RecvTools to just 11, which I read as receiver 1 tool 1, and call Output with a base path of ttng.csv. I expect two files whose names begin with the base name, then the date, then the zero-padded receiver number: ttng_20240501_001_ and ttng_20240502_001_. I'll compare only the first 18 characters because the rest of the name is not something I want to pin. Receiver 2 is not ticked, so its day must produce no file. Each file should start with the resource header, receiver name then receiver model, joined by ';'. That checks both the localized column names and the separator of CsvFormat.CommaAndSemiColon. Line counts of 3 and 2 cover header plus rows. Column 20 should read "12,3" for a torque of 12.34: one decimal in the format's culture, where the decimal mark is a comma.

For GraphDataService, I build the service with a real Prism EventAggregator, set the kind, call Init on a fresh GraphParameter and then Refresh with the combo values. For NokBar I'll seed receiver 1: tool 1 with one OK and one NG inside the day, plus an OkNok 2 row that must be left out. Tool 2 gets a single NG. Tool 3 gets an NG two days old, and receiver 2 gets an NG. The bars should come out as tool 2 at rate 1.0 in position 0, then tool 1 at 0.5. Tool 3 and receiver 2 must not appear. The first label should be the receiver and tool labels from resources. The graph type should be BarGraph. A refresh for receiver 3 has no data and should throw EmptyDataException carrying AnlzCmnRefreshNoData. I assert on the message text, not just the type, because the UI probably shows it as is.

BatJobBar needs only two batch numbers with different mean WorkTime values, 3 and 5. The higher mean should come first and the label should end with the batch-number resource plus the batch number.

OkLine is the trickiest because of dates. I anchor rows at ten o'clock two days ago and yesterday, so a Week span covers both and DateTime.Now can't move them across a day boundary. Day one has two OK out of three and day two is all OK. So there should be one line, labelled with the OK-ratio resource, with X at each day's date as an OADate and Y at 2/3 and 1.0. The same receiver model with an EYADA407WA tool is a pairing the line does not cover. That refresh should throw EmptyDataException with AnlzTimelineRefreshNotCovered rather than drawing an empty line.

The NokBar and BatJobBar tests use times relative to DateTime.Now. Rows a few minutes back fall inside Day and Hour spans, and the two-day-old row falls outside. The tests need the Core exceptions and Services interfaces namespaces imported for EmptyDataException and the graph enums. The services themselves should not need to change for these tests.